The analytics client's HTTP layer and registration code carry misspelled identifiers. The JSON serializer field in the HTTP service base is spelled "Serilaizer", and the registration code uses "Challange" in a method name and a local variable. These typos make the code harder to search, read and review, and they tend to spread as people copy names. Please correct the spellings to "Serializer" and "Challenge" across the client, including every place that refers to them. Behaviour must stay exactly as it is: same requests, same payloads, same response handling.

In HttpServiceBase the private field holding the IJSONSerializer is named m_JsonSerilaizer. The constructor assigns it from the jsonSerializer parameter, and it is then used in three places: to build HttpContent with GetStringContentOf for the POST branch, again for the PUT branch, and to turn a successful response body into T with ParseObject. The misspelling has no effect on behaviour. It only hurts readability and grep-ability, and searching for "Serializer" currently misses this field. In the registration service, GetChallangeRequestObject and the challangeRequest local in RequestChallenge have the same kind of typo.

The fix is a straight rename. I'll rename the field to m_JsonSerializer, which matches the constructor parameter and the interface name, and update every use within the class. Because the field is private, nothing outside the class can depend on its name. The challenge method is different: GetChallengeRequestObject is public, so I need to look for other callers, possibly test code or an interface that declares it, and rename those too so the build still compiles. Reflection-based access or string-based lookups of the old names are unlikely, but a quick search for "Challang" and "Serilaiz" across the solution should confirm nothing is left behind.

No logic changes. The null-content checks, the wrapper calls, and the IsSuccessStatusCode branch all stay as they are. Existing tests should pass unchanged apart from any that call the renamed public method. It would be worth pinning down that SendPost still serializes the challenge dictionary and deserializes a ChallengeDTO from a successful response, so the rename is shown to be purely cosmetic.